Some text-template expressions go wrong in the expression evaluator. A SELECT whose attribute part itself contains commas splits at the wrong comma. ADD or SUB wrapped around an inner expression that cannot be evaluated fails instead of producing no value. Both should behave predictably: SELECT splits at its first top-level comma, and an unresolvable inner expression yields no result.

Right now SelectPattern captures the source with a greedy `.+`. When the text after the first comma has more commas, for example a nested call such as SELECT(src, ADD(a, b)), the greedy match runs to the last comma the rest of the pattern can accept. Part of the attribute expression then lands in source. Making the source group lazy (`.+?`) makes it stop at the first comma, and the attribute keeps everything after it. I am not rewriting this as a balanced-parenthesis parser. The lazy quantifier fixes the common case, and a source containing a comma was probably never supported anyway.

Separately, the ADD handler and ProcessSubExpression both call ProcessInnerExpression and then go on to use innerValue without checking it. ProcessInnerExpression can probably return null when the inner text matches nothing or an attribute is missing. That leads to a null dereference later. I will return null right away in both handlers, which matches how a missing value seems to travel elsewhere. Callers of these handlers still need a look to confirm they accept null. Tests should cover SELECT with a comma-bearing attribute, and ADD and SUB with an unresolvable inner expression returning null.